In the Nords news form, the "go to building" button for cloning chamber (incubator) news should be relabeled, for example to open the battle menu. Today that check identifies the building through an id that may not match the building type ids that open-building actions carry. It should match the incubator reliably, so these news items get the intended button.

The override of SetGotoButtonData_OpenBuilding calls the base first, then checks whether action.ArgInt equals the cloning chamber id and whether both arguments are present. Only then does it change the button, for example opening the battle menu when ArgInt2 is 0. Today the id is taken from the BuildingId enum cast to Int32. That is probably a separate numbering from the building type ids that open-building actions put in ArgInt. If the two differ, the relabel never fires. I'll compare against BuildingTypeId.BuildingIdIncubator from the gameplay SceneObjectTypes namespace. It is the canonical building type id and needs no cast, so I'm adding a using for that namespace.

The null checks are not reordered. A test should pin down three things: an incubator action with ArgInt2 of 0 gets the battle-menu label, other buildings keep the base text, and a missing ArgInt2 keeps the base text. Other uses of BuildingId.CloningChamber still need a look.